The photo page of the photogrammetry add-on does nothing useful. Its control never builds its child controls, so the photo display and photo browser never appear, and attaching the Aicon link to it has no effect: both overloads of AttachAiconIntegration, typed and untyped, are empty. Without the link the page cannot find the Aicon images folder, so no photos are shown. The control should build its display and browser when it is created and keep the link it is given, so that the browser can list the photos in the link's images folder.

Right now the AiconPhotoControl constructor only resets its flags: mShowPopUps is set to true, mInUpdate to false and mpAiconImagesPath to null. It never calls InitializeComponent, so the designer code that creates mpPhotoDisplayControl and the browser never runs. Both AttachAiconIntegration overloads have empty bodies. The host can hand the control an AiconIntegration pointer, but the control drops it, and anything that later dereferences mpAiconIntegration would probably fail.

My first step is to call InitializeComponent at the end of the constructor, after the fields have their defaults. The typed overload then stores the pointer in mpAiconIntegration. The void* overload casts and forwards to the typed one instead of keeping its own copy, so both go through a single path. I also change the browser field and its construction in InitializeComponent to PhotoDisplay.ZentenoPhotoBrowserControl, the browser type PhotoDisplay provides. The field name stays mpAiconPhotoBrowserControl, so the resource keys and layout code that refer to it keep working.

Next I make the class partial, so that photo refreshing and the no-op SpecialKeyDown/SpecialKeyUp handlers can sit in a second file beside the designer code. That refresh asks the link for its images path. When the folder exists it populates the browser; otherwise it clears the browser. Its edge cases are a missing folder and calling the refresh before any attach. The second still dereferences the pointer, so I need to check the host's call order. AiconModelControl has the same two gaps, a missing InitializeComponent and an empty attach, so it needs the same fix. A test should check that the child controls exist after construction, that either overload leaves the pointer stored, and that the browser empties when the folder is missing.